The example application's menu isn't covered by any test, so a regression in how its entries drive the editor could slip through unnoticed. I want a test confirming the example form's menu items really perform the editor's jobs. Examples are those that select a piece, host a control and clear the hosted controls.

The test class already has helpers that build an editor host and add components, plus a Selected helper for finding the selected piece. Nothing exercises FelixExample.ExampleForm, though. Its menu is just wiring around the editor, and that wiring can break silently. I'll add a Fact that creates the form, shows it so the controls are realised, and takes the first top-level menu's drop-down items from MainMenuStrip. It finds the single Editor among the form's controls with OfType and Single, which is why System.Linq is needed.

Clicking items by index is brittle if the menu is reordered, but matching them by text would tie the test to labels. The assertions pin down the following. Item 0 leaves a BarPiece selected. Item 3 hosts exactly one TextBox that the helix knows via getConnectedObject. Item 7 removes every TextBox. Whether those indices match the menu's actual order still needs checking against ExampleForm. Wrapping the form in a using block disposes it afterwards.